The device variable tables (one tab per device) are built from stored ranges alone and are not tied to the open project. Tabs should follow the project's devices, each labelled by its device, so that every project device gets a table, including devices with no stored ranges yet.

Today `XmlHelper.loadVarTabItems()` takes no arguments. The main menu view model fills `VarTabItems` with it when the view model is constructed, before any project is known, so the tabs can only come from what is already stored. I am giving the loader the `FormProject`. The main menu will start with an empty collection and reload the tabs once the project is set, next to `RebuildVarGridView`. Each device in the project's sheets then gets its own tab with its label. Copy and paste have to read that same label.

This existing test builds its ranges and copy items for device "D1", so it now needs a project that contains D1. I am reusing the `Project(...)` helper from the new device-table tests so that project setup stays in one place. The test still has to check the row order "B", "A2" and the stored copy item, and that deleting by `NowId` leaves only "A2".